The command-line renderer never closes the files it works with. Input streams stay open after each render, and an output file is left open when a new one replaces it. At the end of the run, the last output and the template and language streams are still open. A failed run prints "Error: …" but the process still exits successfully, so scripts cannot detect the failure. If an invalid encryption strength is given, the program prints a warning, and the value should then stay at zero.

Today the main loop opens an input FileStream for each job and passes it to Engine.Render, and then drops it. When a job is not part of a merge, or no output stream exists yet, the loop assigns a fresh FileStream to outputByteStream. Any earlier stream in that variable is overwritten while still open. After the loop nothing closes the final output, or renderingParams.TemplateStream and renderingParams.LanguageStream. The catch block only writes e.Message to stderr, so the exit code stays 0.

The fix closes each stream at the point where its last use is clear. The input stream is closed right after Render. The old output stream is closed just before it is replaced. After the loop, each of the output, template and language streams is closed if it is not null. I prefer explicit Close calls to wrapping each job in a using block, because the merge case deliberately keeps outputByteStream alive across iterations. A using block would cut merges short. In the catch block I set Environment.ExitCode = 1 instead of calling Environment.Exit, so the method still returns normally. The catch leaves files already written on disk, and it does not close streams on that path. That probably deserves a follow-up look.

In the encryption-strength parsing, the else branch that prints the "Valid values…" message now also resets pdfEncryptionStrength to 0. The 0 then never depends on earlier state, and I am updating the comment to match. The other front end has the same loop and needs the same changes. Tests should check that outputs can be reopened or deleted after a run, that merged output is still complete, and that a failing run exits with 1.